The maintenance chest callback fires at the wrong moment. Its delay is computed backwards and passed in raw ticks, not seconds. Separately, checking whether the chest timer is visible throws when no scout chest state has been set yet. Both should behave correctly.

Right now ListenMeintenanceChest computes the delay as DateTime.UtcNow.Ticks minus _maintenancePrizeUtcEnd. For a future end time that comes out negative, and it is passed to Game.Timeline.AddAction as a tick count. The timeline probably expects seconds as a float, so the action either fires immediately or after an absurd delay. I'll flip the subtraction to end minus now, convert it with TimeSpan.FromTicks(...).TotalSeconds, and cast to float. If the end time has already passed, the value is still negative. I still need to check how AddAction treats that, but firing right away seems acceptable.

ChestTimerIsVisible dereferences _scoutChestState without a check, yet the nearby doc comment already mentions a missing chest state. Before SetScoutChestState runs, the property would throw. I'll have it return false when the state is null, since there is no timer to show. Tests should cover a null state returning false and a future maintenance end producing a positive delay in seconds.